When the updater downloads a file and the download fails, it shows an error but still returns a file path. Callers may then treat a missing or partial file as valid. Each JSON download also leaves an empty temp file behind. A failure should be clearly reported to the caller, and no stray temp files should remain.

Right now the JSON download takes a name from Path.GetTempFileName() and appends ".json" to it. GetTempFileName actually creates a zero-byte file on disk, and that original file is never used or removed. So every call leaks an empty temp file. I'll delete that file right after getting its name and keep the name as a unique base for the ".json" path. That is simpler than generating my own random name, and it keeps the existing naming.

In both download methods the catch shows EdMessa.ShowError, but the variable already holds a path, so the method returns that path after a failure. I'll set it to null in the catch so callers can tell that the download failed. Callers still need a look to make sure they check for null. A test should show that a failed URL gives null and that a successful call leaves no extra extensionless temp file.